Two things in the reports are wrong. On a fresh install, or after a column heading is renamed, the Custom Table comes out without the columns the selection list shows as ticked. Saved choices that cannot be found fall back to off, while the list shows them on. The printed table should match what the user sees ticked.

Separately, the "Theta / Rate Thetas" row under the decay-rate and reaeration tables is shifted. The theta values do not sit under the rate columns they belong to, for example K-NBOD and Reaeration Used. Readers cannot tell which theta goes with which rate.

The custom report reads each column's show flag with GetSetting under "DOSAG\CustomReportVars", keyed by the heading text from GetReportHdg. The default is "False". So when nothing has been stored yet, or a heading has been renamed, every column in cases 0 to 11 and 52 to 109 is hidden, and the Custom Table has nothing to print. The selection list shows these columns as ticked by default, so the printout contradicts it. I am changing the fallback to "True" and fixing the comment to match. Users who have explicitly saved "False" keep their choice, because only a missing key falls back.

The theta rows are built as one "~"-delimited string. Each "~" begins a new cell, and a single ToString format such as "~- - -~0.000" can add two cells at once. The leading filler cells therefore decide where every following value lands. In DecayInput and DecayRatesRpt there is a single "- - -" filler after "Rate Thetas". That is one cell short, so K1d, K3d and the rest sit one column to the left of their headings. Adding a second filler cell moves them all across by one. The ToxicFlag dash-then-Knh3 pair in DecayRatesRpt stays as it is.

The reaeration rows are more tangled. ReaerationInput put three fillers first, then the SOD group (dash, Ksod, dash), then Kpr, and only at the end a Dashes cell and K2. That puts K2 far from Reaeration Used. The table instead needs four leading fillers, then a Dashes cell for the coefficient and K2 under Reaeration Used. After that comes a Dashes cell for Depth On/Off, and then the SOD and net P/R thetas in their column order. Ksod no longer carries its own leading dash, because the Depth On/Off cell takes that slot. ReaerationRpt also gets a fourth leading filler with K2 right after it. Its SOD group becomes Ksod followed by two fillers, not dash, Ksod, dash, so that Kpr lands under its own column. I considered padding the headings row instead, but the headings are right and the theta rows are what drifted. Fixing the theta strings keeps the change local.

For edge cases, the optional cells for CBOD2Flag, ToxicFlag, SODFlag, NetPRFlag and Substance.Flag drop out when their flag is off. That is fine only if the heading row drops the same columns. I have to check that each group's cell count matches its headings for each flag combination. The numeric arguments after the string (8, 9, 11, 10) stay the same. I still need to confirm that they do not encode a cell count that the extra fillers would now exceed.

In the tests, the toolbar helper ClickToolbar moves into the shared Sample module so that output tests can use it as well. One test exports the input text report and checks the theta rows. For "K-NBOD 1/day" and "Reaeration Used, 1/day", the K3d and K2 thetas, formatted "0.000", must appear at the same tab index as the heading in the next "Theta" row below it.

Another test deletes the CustomReportVars key, opens the custom report from the results form, and expects a single preview page whose title is "Custom Table". That covers the fresh-setup default. Both tests should fail against the current strings and defaults.